The CRP form no longer builds against the current IxlaVia library. The port-type assignments still refer to old member names of IxlaVia.Communication.ePortType (CommPort and Ethernet), and those names have been renamed. The form should compile again, and each configured interface number should map to the same kind of connection as before: serial for 0, USB for 1 and network for 2. Other device forms are being updated to the same naming.

In the CRP form, the device gets its PortType from the INI settings. If it is a slave, the value comes from iMasterInterface. Otherwise it comes from iUnitInterface. Value 0 maps to ePortType.CommPort, 1 to USB and 2 to Ethernet. Any other number leaves PortType as the device already had it. The library now names the members COM, USB and TCP, and the HP23 form is moving to the same three names. So CommPort becomes COM and Ethernet becomes TCP. USB keeps its name. I'm keeping the one-line If…Then : … End If form and the comment about unmapped numbers. Those cases still fall through and keep the existing PortType, and I don't want to add a default while doing a rename.

The thing to get right is the meaning, not only the spelling. The new names have to cover the same transport the old ones did, serial and network, and the INI integers must not be reinterpreted. I should check in the library that COM and TCP are the intended counterparts. I also need to search this form and related code for any other use of the old ePortType names. A test should set iMasterInterface and iUnitInterface to 0, 1, 2 and an unmapped value. It should then check that the resulting PortType is COM, USB, TCP or left unchanged, and that PortAddress comes from the matching INI field.